A form in LORDELIX.HospitalLib.Forms does not load its image list, because its resources hold no image stream for it. The form should open cleanly, and its image list should still hold the lock.ico, lock_open.ico and delete.ico entries that controls pick by index or key.

Right now the designer code fills imageList by casting resources.GetObject("imageList.ImageStream") to an ImageListStreamer. The form's .resx has no such entry, so that lookup gets nothing back and the form probably fails while it initializes. The code after it calls Images.SetKeyName(0, "lock.ico") and SetKeyName(1, "lock_open.ico"), and I expect index 2 to get "delete.ico" in the same way. SetKeyName needs an image already at each index, so simply dropping the stream line would still break those calls.

I will add three blank 16×16 bitmaps with Images.AddRange before the SetKeyName calls, and leave TransparentColor and the key names as they are. That keeps the count and the keys that other code probably relies on, with no change to the resources file. It also matches how a sibling form now fills its imgList with blank bitmaps. The icons will look empty, which is acceptable for now. A test should build the form without an exception and check that imageList has three images under those three keys.